In the anchor-calculation code of NavMeshHelper, the local that holds the summed perimeter length is named `summaryLength`, which reads oddly and hides what it is. It should be renamed to something clearer so the step and section-length math is easier to follow. Behaviour must stay exactly the same.

The code walks the `perimiter` list, starting from its last point, and adds up the distance between each point and the one before it. The result is the full closed perimeter length. That sum then sets `steps`, which is the larger of `MinSteps` and the ceiling of length divided by `CheckpointSectorSize`. It also sets `sectionLength`, which is length divided by steps. The name `summaryLength` does not say this: "summary" suggests some kind of digest, not a sum of segment lengths. The comment above `steps` already talks about "a perimeter of 10 units", so `totalLength` fits the wording around it.

This is a pure rename of a local variable. I change every use: the declaration, the accumulation in the loop, and the two places that use it in the `steps` and `sectionLength` math. The variable is local, so nothing outside this method is affected. I am not renaming the misspelled `perimiter` here. It may be used more widely, and that would need a separate look. A test would only need to confirm that the anchors computed for a known perimeter are unchanged.